The surfing special mode tracks its phase and tells the game how characters should move using bare integers: 0, 1 and 2 for the phase, and 1 or 0 for the move result. Someone reading Init, Outit, GetHideHUD, GetCinemaBars, GetCharMove, DrawFore or the update switch has to guess which number means entering, leaving or normal play. That makes the file hard to follow and easy to break when the mode is edited. I want these checks written with the project's named meanings. Gameplay, HUD hiding, cinema bars and the exit fade must behave exactly as they do now.

Right now the mode treats `mode == 0` as the entry phase, `mode == 1` as the exit phase (Outit sets it and resets `frame`), and `mode == 2` as normal play (Init sets it). GetHideHUD and GetCinemaBars return true during exit, and for the first frames of normal play while `frame < 10`. GetCharMove returns 1 (move right) while entering or exiting and 0 otherwise. DrawFore's additive white fade and the `case 1` branch of the update switch both key on the exit phase. The logic is sound. The problem is only that the numbers say nothing, so the same phase meaning is spread across several comparisons as a literal.

My plan is to swap each literal for the shared named values: MODE_IN, MODE_OUT and MODE_NORMAL for the phase, and CHAR_MOVE_RIGHT and CHAR_MOVE_NONE for the move result. No other code file changes, so these names must already be reachable from this class, probably from the special-mode base class. I prefer them to private constants here because other modes probably use the same scheme, and one definition keeps them in step. I still need to check that they really equal 0, 1 and 2, and 1 and 0. If one differs, behaviour shifts quietly. The most likely breaks are the HUD and bar timing, or characters walking during normal play.

Edge cases come from anything that sees `mode` as a raw number. The network read and write in ClientNetReceive probably send the integer, so the constant values must match what peers expect. The switch needs compile-time constants for `case MODE_OUT` to build. I'll also look over the rest of the file for any leftover literal comparison so the mapping stays consistent. A test should fix the observable behaviour: after Init the HUD and bars are hidden for frames below 10 and then shown, and GetCharMove returns none. After Outit both stay hidden, GetCharMove returns right, and the fade and slow-time trigger still fire on the same frames.